The `==` operators on `DwellEndEventArgs` and `DwellStartEventArgs` cast each operand to `object` before the null check. The cast adds noise and makes a reader wonder whether something subtle depends on it. I want these operators easier to read, with exactly the same behaviour: compare native pointers, treat a null side as zero, and keep null == null true.

Today both operators pick `global::System.IntPtr.Zero` for a null operand and `ThisPtr` otherwise, then compare the two pointers. The null test is written `(object)x is null`. The cast probably exists to make sure the type's own overloaded `==` is not called during the null check, which would recurse. But the `is null` pattern never calls a user-defined equality operator. It is always a plain reference test, so the cast does nothing. Dropping it and writing `x is null` keeps the same semantics and reads more simply. I'm keeping the `is null` form rather than `x == null`, because `x == null` inside this operator would call itself and overflow the stack. `ReferenceEquals` would also work but is wordier.

The edge cases stay as the doc comments describe. Two nulls both map to zero and compare equal. A null never equals a live wrapper, assuming a live `ThisPtr` is non-zero. `!=`, `Equals(T)` and `Equals(object)` all route through `==`, so they follow automatically. Other wrapper types in the file may use the same cast pattern and deserve a look for consistency. Tests should check that null == null is true, null versus an instance is false in both orders, and two wrappers over the same native pointer compare equal.